The SQLite query builder uses a local called `text1` in two places. In the select-list loop it holds an expression's SQL, and in the join loop it holds an ON condition. The name says nothing about what the variable contains, so the code is harder to read and review. Give these locals names that say what they hold, and leave the generated SQL and parameter handling exactly as they are.

In the select loop, `text1` starts as `fce.Text`. When placeholders are present, it is replaced by the output of `ReplacePlaceholders` with `omppc` and `ref parameters`. It is then checked with `String.IsNullOrEmpty` to decide between `SelectFragment.Nothing` and `commandRewriter.RewriteSelect`. In the join loop, a different local that is also named `text1` follows the same placeholder step and is then appended after " on ". The shared generic name hides that one is a column expression and the other is a join condition. I will rename them `expressionText` and `conditionText`. This says what each one is without adding a helper or changing the control flow. I could pull the repeated placeholder-replacement step into a shared method, but that changes more than the readability problem calls for.

This is a pure rename, so every use inside each block has to change together: the assignment, the `ReplacePlaceholders` argument and result, the emptiness check, the `RewriteSelect` argument, and the `Append`. Each variable is declared inside its own loop body, and the names must not collide with other locals in those scopes. A related nibble-variable rename in the hex-literal writer elsewhere goes along with this. Existing query-generation tests should keep passing unchanged. They should cover a select expression that yields empty text (it still gets a fragment slot but adds no column) and a join condition with placeholders, so the SQL text and parameters are the same as before.